Opening a file in the cloud browser uses the first viewing app rather than the file's associated app, so it can differ from other open paths. It also skips the usual setup, such as showing the needed plan for apps above the user's plan. It should behave like the other open paths.

Right now OpenItem asks AppsManager for the apps that can view the file, takes the first one, and builds an OpenFileDialogViewModel directly on this browser's SubDialogOverlay. That bypasses everything OpenAppForItem is about to do. It checks the app's MinTier and shows the plan dialog instead. It gives the app the window's root dialog, sets Origin, and sets Browser when the app is an InBrowserApp. It also calls BuildUp on the dialog. The first view-capable app may also differ from the app AppsManager associates with the file. So a double-click here can open a different app than the rest of the program would.

I'll switch OpenItem to GetAssociatedApp and keep the early return when that yields null. Then I'll delegate to OpenAppForItem, so there is one path to keep correct instead of two copies drifting apart. OpenItem then awaits nothing itself, which is acceptable for async void. A test should check three things. Opening an item uses the associated app. An app above the current plan shows the plan dialog, not the download. A permitted app ends up with Origin set to the browser.